The xx7 USB telegram receive routine uses cryptic or misspelled local names. One is `plz` for the payload length taken from the four header bytes. Another is `recievedCrc` for the checksum byte. This makes the length checks, the read loop and the CRC comparison harder to follow than they need to be. Rename these locals so the code reads as it works, and keep every behaviour, log message and exception exactly as it is today. This is part of a broader effort to replace unclear local names across the codebase.

The method builds a 32-bit payload length from header bytes 0 to 3, big-endian, by shifting and adding, and stores it in `plz`. It takes the expected checksum from header byte 5 into `recievedCrc`. It then rejects a first read whose payload part (`data.Length - 8`) is larger than the declared length. It sizes `ret` from that length and copies the first read's bytes from offset 8. It keeps calling BulkRead in chunks of at most MAX_READBUF until `dataOffset` equals the length. Finally it compares the XOR accumulator against the header checksum. None of this logic is wrong. The name `plz` just hides what the value is, and `recievedCrc` is misspelled, so readers have to decode both before they can check the bounds.

I'll rename `plz` to `payloadLength` and `recievedCrc` to `receivedCrc`. I'll update every use: the accumulation, the too-much-data guard, the `ret` allocation, the loop condition, the `toRead` computation, the CRC comparison and the arguments to the CRC failure log. Both are locals, so nothing outside the method is affected. I'll leave the user-visible exception text "Invalid data recieved, checksum error." alone even though it has the same misspelling. The goal is a pure rename, and something may match on that string; fixing it is a separate decision.

Because behaviour should not change, the existing receive tests are the check. They should cover a single-read telegram, a multi-read telegram assembled across BulkRead calls, an oversize first read raising "Received too much USB data.", and a checksum mismatch raising the checksum error. All of these should pass unchanged. The point to confirm is that no use of the old names is missed.